The enum-backed radio group in the SimDis module probably ends up showing duplicate radio buttons once its window handle is recreated, for example after a style or parent change. Each enum member should appear exactly once no matter how often the handle is rebuilt, so the group stays usable.

The only change is a test, so the code under test has to be inferred. EnumRadioGroup<T> probably builds one radio button per enum member in a handle-creation hook such as OnHandleCreated, or during some other step that runs again whenever the handle is rebuilt. If it never clears or reuses the existing children first, every recreation adds a second set, and the user sees repeated options. I still need to look at the class to confirm where the buttons are created and whether a guard or a clear is missing. Whatever the fix turns out to be, the test only checks the outcome.

To test this, I subclass the group over System.DayOfWeek and expose the protected RecreateHandle through a small Recreate method. I host it on a form that is actually shown, so a real handle exists before recreation. Then I assert that Controls.Count equals 7, one control per weekday. That pins down the exact count, not merely that the group is non-empty. It also assumes the group holds no other child controls, which I should verify.